When converting a GetCustomApplicationSetting response into the SDK result type, the Result property is never carried over, so callers always see its default value instead of the actual outcome. The SDK result should reflect the real Result from the response.

ToResSdkIF builds a string copy map that pairs source properties of AppResExtGetCustomApplicationSetting with target properties of ResGetCustomApplicationSetting. The comment says a property left out of this map is never copied and stays at its default. Today the map lists only AppButton, Kind and ApplicationGroupingSettingList, and the comment claims the response has three properties. Result is missing, so the SDK result never carries it. Writing a manual assignment after the copy would bypass the mapping pattern. It is simpler to add one more row for Result, following the existing "Type.Property" naming, and to update the comment so it says four properties.

The mapping probably resolves names by reflection, so the new pair should be checked against the real property names on both types. Their types also need to be compatible for whatever copy routine consumes the map. A test should build an input with a non-default Result and assert it reaches the output. It should also confirm that the other three properties still copy as before.